The customs-declaration service interface declares members that no class implements and no code calls: CreatedShippingOrderAndShipped and ReceivingDZeroOut. They hold back getting the service project to compile cleanly and mislead readers into thinking these operations exist. They should stop counting as part of the contract. They should not be lost from the source, so they can be restored later.

The interface in the CustomsDeclaration namespace declares CreatedShippingOrderAndShipped, which takes a ShippingOrderEditDTO and returns a string, and ReceivingDZeroOut, which takes a receipt id and returns nothing. As far as I can tell nothing implements or calls either one. Their neighbours CreatedReceiptAndReceiving and GetShippingOrderEditDto look like they are really used, and they must stay as they are.

I'm not deleting the two members. I'm wrapping each in the same CANNOT_COMPILE guard, with a short reason, that the rest of this cleanup uses across the other service interfaces. That keeps the signatures and doc comments readable, and they come back by defining the symbol. Before I do it, I still need to search the whole solution for implementers and callers, including reflection or string-based lookups. Afterwards the project should build with the symbol undefined, and every class implementing this interface should still satisfy it.